The Juggernaut's voice check in AroundTests builds a bare GameObject, calls jumpUp on its UnitVoiceController by hand, and looks at the last two played clips. That never shows the voice plays in real play. The check should follow a Juggernaut actually picked in a game.

Right now AroundTests makes a GameObject named "Juggernaut" and adds a UnitVoiceController. It waits 4, calls jumpUp(true) straight on the controller, and asserts that the last two entries of AudioSource.playedClips are "1" and "1". This skips unit selection, spawning and input, so it would still pass if the real unit never wired up its voice. It also sits in the middle of the settings and music test, where it doesn't belong.

I'm moving the check into UnitTests, where a Juggernaut is already picked and driven. There I count the "1" clips before confirming the selection rather than reading the tail of the list, so earlier clips and ordering don't matter. Then I assert one more "1" after it arrives and a second one after a press and release of Jump. In AroundTests I drop the whole block and leave the music and settings assertions around it as they are.